Some callers refer to the video channel enums by names they don't accept. The fragment search calls an unlinked channel "Free". The area zoom calls the live and archive states "CONNECTED" and "PLAYBACK". Those call sites can't compile against these enums. The enums should accept those names as equivalents of the existing values, without adding any new states.

The channel linkage enum already has Single as an alias of None, for a channel linked to no other. The state enum already maps Normal to Live and Playback to Archive. The fragment search and area zoom code probably use their own words for these same concepts. They need a bare unlinked channel, a connected live channel and archive playback, so their references don't resolve. I could rename their call sites instead, but the enums already use aliasing to bridge naming differences. Adding Free = None, CONNECTED = Live and PLAYBACK = Archive keeps the underlying values unchanged, so stored or serialized values and switch statements behave as before.

There is one edge case. With several names per value, Enum.ToString and parsing may return any of the aliases, so code that prints or round-trips names still needs a look. A test should pin down that Free equals None and Single, CONNECTED equals Live, and PLAYBACK equals Archive. It should also check that no existing numeric value shifts.